The worker method that analyses the current system, and its fault continuation, carry the unclear name "DateDemo". That name does not match what they do, which is populate the current system's database details and caption. Rename both so they describe their job, and keep the behaviour exactly as it is today.

Right now LoadCurrentDatabaseDetails sets the staticCurrentSystem caption to "Analysing current system..." and starts PopulateDateDemoDetails on a worker. It chains PopulateDateDemoDetailsDone with NotOnRanToCompletion, NotOnCanceled and ExecuteSynchronously, so the continuation runs only when the analysis faults, and it then clears the caption via Invoke. The worker takes mLockObject, enables Load Current only when a database is found, and shows empty name and code when the details row is missing. Nothing about "DateDemo" fits that. It is unclear where the name comes from, and it makes the fault path harder to follow.

I'm renaming both methods to PopulateCurrentSystemDetails and PopulateCurrentSystemDetailsDone, and updating the method-group references in the StartNew and ContinueWith call. The options and lock stay the same. They're private, so the references probably live only in this file, but I'll search the project for any remaining mentions, including in comments, before finishing. A test only needs to confirm that the caption still resets after a faulted analysis and is left alone after a successful one.